The battle-room staging code is hard to follow because many local names say the wrong thing. The object holding the new wave is called a wall, although the code also talks about real walls. A single wave is called "waves". The game manager, the entry door's name, the hero and the start trigger's box all have names that hint at something else, and the number formatter for log lines has a short name that says nothing. I want each name to say what it holds, with no change to behaviour or to the log text, so the next person who reads or fixes this code is not misled.

The method that stages the duel makes a GameObject named "Wave " plus the kit tag, puts it under the Battle Scene, and adds a BattleWave to it. The GameObject is held in `wall` and the component in `waves`. That is misleading twice over. The same method works out `wallMargin`, logs "the wall on the right/left", and places the inner bounds GateHalf inside each wall, so `wall` for the wave's object points a reader at the wrong thing. `waves` is one BattleWave, and it later goes into `battle.waves` as the only item of a new list. I rename them `waveObject` and `newWave`. Those names match the comments and keep the single wave apart from the Battle Scene's own list.

Further down, `langer` holds `GameManager.instance`, `dir` holds the entry gate name, and `fromGame` holds `HeroController.instance`. None of these names say what the value is. The comment right above already talks about "the door's name" and "his position", so `manager`, `door` and `hero` match it. In the start-trigger method, `board` is a BoxCollider2D, either the one on the named StartTrigger or the Battle Scene's own trigger box, so it becomes `box`. In the warning about a missing Battle Scene, `was` holds an optional extra clause that tells the user the name they gave is an object's name and which scene it is in. That is a hint, so it becomes `hint`.

The static helper `Jn` formats a float to two decimals with the invariant culture, or "none" for NaN. The name is unclear. Every use is inside an interpolated log line, so I rename it `ForLog`, which says where it is meant to go. It is `internal`, so before renaming it I search the project for other callers. The plan is to change only this file, so any caller elsewhere would stop compiling and would have to be renamed too. I also think about keeping the old name as a forwarding alias, but that leaves the unclear name around, and a search settles the question.

I could also restructure parts of this method while I am here, for example the long `FromRight` expression or the repeated interpolated log strings. I leave them alone. Mixing renames with logic changes would make the review harder, and the point is to keep behaviour exactly the same. The `FromRight` expression keeps its operator order and grouping exactly. Only the names in it change, so right-named doors, left-named doors, other door names and the no-hero case all behave as before.

Edge cases are few, because nothing the program does changes. I need to catch every use of each renamed local. That includes the catch block, which destroys the wave object and the arena when Spawn fails or no HealthManager is found, and the `GetComponentInChildren<HealthManager>(true)` lookup. Missing one of these would either fail to compile or, if some other name happens to match, silently point at the wrong object. The interpolated strings must keep their exact text so that log lines read the same, and the NaN branch must still print "none".

A test only needs to pin down that nothing changes. The project should compile with no remaining references to the old names. Staging a known room should give the same log lines as before, including the formatted numbers and "none" for a missing floor. The same wave should be the only one in `battle.waves`. A failed Spawn should still remove both the wave object and the arena.